The config loading code in the CS.NorleFen.Lib.CFG namespace has picked up clutter that makes it harder to read and review. The routine that scans a directory for .obj files and pulls position values out of the file names goes through several throwaway locals, and the array of name parts is called `infor`, which says nothing. The routine that loads the object list from Obj.xml builds its path through two single-use variables. One method ends with a stray doubled semicolon on its return. I want this tidied with no change in behaviour, so later work on these loaders starts from cleaner code.

The .obj scan creates a `DirectoryInfo` and stores the result of `GetFiles("*.*")` in `fileinfor`, only to loop over it. For each file it skips anything whose extension is not ".obj", compared ignoring case. It then builds a one-element separator array `sep`, splits the name on "_" with empty entries dropped, and puts the result in `infor`. With four or more parts it reads X and Z from parts 1 and 2, each scaled by 0.01f, and rY from part 3. With exactly three parts it sets only X and Z. A bare catch swallows any conversion failure. The Obj.xml loader keeps `CSF.Get(CSFolder.CSD_Dir)` in `d`, joins it with "Obj.xml" into `tfile`, and hands that to `BRASAREL.Archive.Load_XMLObj`. Further down, a method's `return rt;;` carries an empty statement.

I want a pure cleanup. I'll loop straight over `dir.GetFiles`, pass the separator array inline to `Split`, and rename `infor` to `parts`. I'll inline the path into the `Load_XMLObj` call and drop the extra semicolon. I'm keeping the `if`/`else if` on part count rather than folding it into one branch, since rY is set only when a fourth part exists and merging them would change what happens to three-part names. The 0.01f scaling, the case-insensitive extension check, `RemoveEmptyEntries`, and both catch blocks all stay as they are. Evaluation order doesn't change either: `CSF.Get` still runs inside the same try, so a failure there still reaches the existing `catch (Exception x)`.

Every local I'm dropping or renaming is used only inside its own method, so nothing else needs to change. A test should pin the current parsing. A name split on "_" into four numeric parts yields scaled X and Z plus the raw rY. Three parts set only X and Z. A non-numeric part leaves the zeros or the earlier values through the swallowed exception. Non-.obj files are ignored. The Obj.xml load should still read from the CSD_Dir folder.